The poker client's code has a long trail of misspelled identifiers in shared members: UpdatePublicCerdInfo, GamePlauerInfo, LoadPlayerAvawtar, PleaseReceiveFollowingInfor, StartAccont, CloseDicPanal, and a loop variable named positon. The same misspellings show up in sibling files too, for example StartAccont, RequsetCurrentGameOver and InspectPlayerCounterfietCard. They make the code hard to search and easy to misread, and they lead new code to copy the typos. I want these names spelled correctly everywhere they are declared and used, with no change in game behaviour, and the project should still build.

In this file the join-game and reconnect handlers call a run of misspelled members. TexasDeskInfoManager.UpdatePublicCerdInfo is called for each public card. TexasDesk.instance.GamePlauerInfo is set once per player, and the comment inside that loop repeats the misspelling. GameControl.instance.LoadPlayerAvawtar is awaited, playerControl.PleaseReceiveFollowingInfor is called, and TexasDesk.instance.StartAccont is awaited after UpdatePlayerCards. The file also declares a static CloseDicPanal, and the card-dealing loop counts with a variable named positon. None of these is a logic bug. They are naming defects, and they spread because callers type the wrong spelling to match the declaration.

The cause is simple. Each declaration was misspelled, and every caller had to follow it. That is also why the fix can't stay inside one file. Renaming a property or method means changing its declaration and every call site in the same pass, or the build breaks. TexasDesk declares GamePlauerInfo and StartAccont. UpdatePublicCerdInfo, LoadPlayerAvawtar and PleaseReceiveFollowingInfor are declared elsewhere, in TexasDeskInfoManager, GameControl and the player-control class. So I rename them at their definitions and then fix every reference.

I am choosing a full rename over adding correctly spelled aliases that forward to the old names. Aliases would leave both spellings in the codebase, which defeats the point. This is client code inside one project, so no outside API consumer needs the old names kept around. For the same reason I fix the nearby misspellings in the sibling files at the same time: StartAccont and LoadPlayerAvawtar callers in the message dispatcher, plus DisPoseMatchTimeResp, DispoePublicCard, RequsetCurrentGameOver, RequsetRespiratorySystem, UpdateAllAudioSourceVloume, LoadingSettleUserPerfab, InspectPlayerCounterfietCard, DeciedeDeficiencyCard, LeaveTexasDaskString and LoadOperatingGrcordObjcet. I also fix local names like playerIDlIST. I'll leave odd names such as Operatingecord and GamePlayerDis alone for now, since broadening the scope raises the risk.

One edge case needs care. Some of these names may be reached by string instead of direct call, for example a Unity SendMessage, an Inspector-wired UnityEvent, or a dispatcher that maps message handlers by method name. The Dispose* handlers and CloseDicPanel are the likeliest candidates, and the compiler won't catch a broken string reference. I still need to search the project, including scenes and prefabs, for the old spellings as strings. Comments that mention old names, such as the one about GamePlauerInfo and the one about InspectPlayerCounterfietCard, should be updated so they keep matching the code.

Renaming the loop variable from positon to position is purely local. The comparison CardIndex == (position + 1) keeps the same bounds, with position running from 0 while it is less than 2. Card dealing stays round by round exactly as before. None of the comments that describe behaviour need new content, only corrected identifiers.

For verification, the main check is that the project compiles with none of the old spellings left. A project-wide search for each old name should come back empty, including any string references. On the behaviour side, a join-game or reconnect flow should still fill the desk's player list through GamePlayerInfo, light and record public cards, load avatars, and run the settlement animation through StartAccount with the same delay arguments as today: 0 on the join path and 2000 after showdown. A smoke test covering join, deal, showdown and leave is enough to catch a missed string-bound handler.